The Process base class in Xenon carries a public IsTerminated property and a public onTerminated callback that probably nothing reads or sets any more. They widen the public surface and make Terminate look like it notifies listeners. I want the class trimmed to what is actually used: Terminate still runs OnTerminate at most once, and ResetTerminateCallback still makes the process usable again.

Right now Terminate checks IsTerminated and returns if it is already set. Otherwise it sets the flag, calls the virtual OnTerminate, and then invokes onTerminated if it is non-null. ResetTerminateCallback clears both the flag and the delegate. This is part of a wider cleanup of dead state, like the unused owner field in FSMAction. My reading is that the callback and the public getter have no remaining users. I still need to check every subclass and caller across the project before I delete them. If anything subscribes to onTerminated or reads IsTerminated, it has to move to overriding OnTerminate or to its own tracking.

The guard itself must stay, because OnTerminate has to run only once. I'll keep it as a private bool, since only Terminate and ResetTerminateCallback touch it. Once the Action field is gone, the System using has no use either. I'm keeping the name ResetTerminateCallback even though it no longer clears a callback, so existing callers still build. Its doc comment changes too, and it now only clears the private flag. A test should confirm that a second Terminate does not call OnTerminate again, and that after ResetTerminateCallback the next Terminate calls it again.